Importing SVG paths into Rhino gives wrong geometry. Bézier and arc segments do not start where the previous segment ended, and the coordinate transform is not applied to the prepared points. Imported outlines should come in joined, with the correct shapes and in the correct position.

In the loop over path segments, the conversion reads each segment's Start, but the Svg library fills in only End when it parses. For any segment other than a move-to, Start is therefore probably unset. Curves built from Start then begin at the wrong place, which skews the Bézier control hull and the arc centre. I will set Start on each segment before its branch runs. A move-to starts at its own End; every other segment starts at lastEnd. I am not adding a Start fix to each branch, because setting it once covers quadratic, cubic, arc and line segments alike.

Further down, Transform is called on the foreach copy of the Point3d struct. That copy is a read-only iteration variable, so the change is lost and the untransformed point is added. I will transform a fresh local copy and add that copy instead. Tests should check that Bézier curves start at the previous end point and stay within their hull. They should also check that an arc keeps its radius around the right centre, and that closed line subpaths join back to their start.